In CompanionAiSession, the local that holds the root's "document" property is named `document0`. The name says nothing about what the value is, and it does not fit the names around it. It should get a descriptive name so the descriptor-building code reads clearly. Behavior stays exactly the same.

The descriptor code probes several properties on `root`. The "document" one is captured as `document0` and used three times. Its value kind must be String, and its string must be "schematic" or "board". Only then is "\nDocument: " plus the string appended to the descriptor. The trailing zero carries no meaning. My guess is the plain name `document` was avoided to prevent a clash with another identifier in scope, but that still needs a look. Whatever the reason, the suffix hides what the value is: the kind of design document.

I'll rename it to `documentKind` at the declaration and at all three uses. I won't pick plain `document`, since it risks shadowing or confusing it with a parsed JsonDocument. The `is "schematic" or "board"` pattern, the ValueKind check and the appended text all stay as they are. This is a pure rename, so no new test is needed. Existing coverage of descriptor output for schematic, board and other values should pass unchanged.